In the hero knockout revive-time calculation, the local variable `numHeroes` does not hold the number of heroes. It holds how many available heroes there are beyond the first. The name should say that, so no one misreads the formula or "fixes" it into an off-by-one. Behaviour must stay exactly the same.

Right now `numHeroes` is set to `Mathf.Max(AvailableHeroes().Length - 1, 0)`. That is the count of available heroes past the first, floored at zero. It is multiplied by `m_heroReviveTimeInSecondsPerAvailableHero` and added to `m_baseHeroReviveTimeInSeconds`. The comment already says that each hero beyond the first adds time, and its three-hero example comes to 810 seconds. The name clashes with both the comment and the arithmetic, and a reader could easily drop the `- 1`, believing the variable should be the full count.

I'm renaming it to `extraHeroes` and leaving the expression alone. I'm not rewriting the formula as "count times rate minus one rate", because that would make the zero-heroes case need its own clamp. The variable is local, so only its declaration and its one use change. If there's a test, it should check that zero or one available hero gives exactly the base time, and that three heroes give base plus twice the per-hero amount.